Across the Mobile Worker sync code, API error responses are checked against bare numeric codes such as 10012, 10029, 10011 and 17001. In the product type deletion sync, the 10012 check appears three times, and nothing says that it means "item does not exist on Mobile Worker". This makes the logic hard to read and easy to get wrong. The wanted outcome is that every such check names the error it means, with behaviour unchanged.

In the product type deletion path, the code first PATCHes `ProductTypes/{ProductTypeId}`. It treats a failure as fatal only when the errors do not include code 10012. It then DELETEs only if `DeleteMwProductTypeOnUoProductTypeDelete` is set and that same code is absent. A failed delete is also ignored when it carries 10012, which the nearby comment explains as "not found on mw". So 10012 means "item not exists", but only that comment says so. Other sync services repeat the pattern with 10012, 10029 (ext id already used), 10011 (item already exists) and 17001 (start date after finish).

I will use the existing `MWIntegration.Model.Enums.ValidationErrorCodeEnum` and compare against `(int)ValidationErrorCodeEnum.ValidationMsgItemNotExists`. A new local constant would only duplicate the enum, which is the shared model for the API. The cast is needed because `ErrorCode` is compared as an int. I use the fully qualified name here rather than adding a using directive, which keeps the edit small.

The comparisons stay exactly as they are: `!= true` here, so that a null `Exception` or `Errors` still counts as "not that code". The one risk is the enum value itself. The mapping rests on the enum and its member names, so I need to check that `ValidationMsgItemNotExists` really is 10012, and likewise `ExtIdAlreadyUsed` 10029, `ItemAlreadyExists` 10011 and `ValidationMsgStartDateCannotBeGreaterThanFinish` 17001. A test should confirm those values, and that deleting a product type already missing on Mobile Worker still skips the DELETE and logs no error.